In the discount ("Rabatte") edit view, the toolbar with New, Delete and Speichern and the discount grid do not lay out correctly together. The bar should dock at the top, with the grid sitting beneath it and not covered by or mixed up with the toolbar area.

Right now the setup code assigns barManager.Form = this right after creating the Bar, and only then configures the grid and calls Controls.Add(gridControl). When the BarManager gets its form, it probably creates its dock controls and adds them to the form's Controls. Later, the grid is added after those dock controls. Docking order in WinForms depends on the order of the Controls collection, so a fill-docked grid added last can end up placed badly next to the top bar dock, or overlapped by it.

The simplest fix is to assign the form after Controls.Add(gridControl), once the grid is in place. Then the BarManager's dock controls are created last and docking puts the bar at the top. I could reorder with SetChildIndex or BringToFront instead, but moving the assignment keeps the order clear. The item registration and ItemLinks stay before it, and the event wiring after it is unchanged. To test, I open the view and check that the bar sits at the top and the grid's first row is visible below it.